In the phase walkthrough output, each phase's "phase name (type)" heading is printed only after that phase has been handled. Anything the phase itself prints, such as the target-killed line, therefore appears above the heading it belongs to. The log misattributes output to the previous phase and is hard to read. The heading should come first.

For each phase, the loop calls player.setCurrentPhase(pp), casts getPhaseType to Type, and switches on it. Some cases write to the console: Kill_Target_Zombie prints an indented "target killed" line. Others change state, such as Wait advancing the engine or Clear calling clearMission. Only after the switch does it print "phase {0} ({1})". The indented detail lines end up above their own phase header. The canTransitionNextPhase message correctly follows the header, but the switch output does not.

The fix is to move the header line to just after the type is computed and before the switch. Then every indented line, from the switch cases and from the "waits" check, falls under its phase. I am not adding a second header or a footer, because one header per phase with indented details is the format the other lines already assume. Any expected transcript that pins the old order needs updating, and a check should confirm that the "target killed" line follows its phase header.